Pulling to refresh on the challenges screen does not move challenges between sections correctly. When the opponent has just answered a round and it is now my turn, that challenge should leave "Waiting" and show under "To Play". Without that, players cannot see which games need their move, and that needs a test to guard it.

The only change is a new test in RecapTests, so the work is to pin the refresh behaviour. The setup signs in and takes the WaitingChallenge row for challenge 3. It then changes the server store directly: Nathan, player 6, posts games for theme 2 and theme 3 on that challenge, which answers his round and opens the next one. Next it invokes OnRefresh on the PullToRefreshScrollListener under ChallengesScreen/ScrollRect and settles. I am not sure that the challenges screen rebuilds its sections from fresh data on refresh rather than only updating rows in place. That refresh path probably still needs a look before I trust the test.

The test should check both sides of the move. WaitingChallenges must contain no WaitingChallenge rows at all. ToPlayChallenges must contain a ToPlayChallenge whose Model.id is 3. Checking only the destination would miss a stale duplicate left behind in Waiting. I change the store directly instead of driving a second client, because it keeps the setup short and easy to read.